The same code that runs a query and turns each row (identifier in column f1, name in f2) into a `Personnel` exists in two places. One copy is a private helper behind `GetRolePersonnels` and `GetManagersOfUnits`; the other is inline in the shared station lookup. I want one shared copy so that any change to how people are loaded is made once and cannot drift between the two. Results must stay the same.

In this class, `GetRolePersonnels` and `GetManagersOfUnits` both build a SQL string and pass it to a private `GetPersonnels`. That helper iterates `DBCommon.Instance.GetResultViewBySql(sql)`, casts `drv["f1"]` to `Guid`, calls `ToString()` on `drv["f2"]` and returns an array. `GetPersonnelsOfStations` in the shared members class, which is probably `MemberCommon`, has the same loop written inline over a `DataView`.

I'm moving the loop into one `GetPersonnels(string sql)` in that shared class. `GetPersonnelsOfStations` will call it, and so will both methods here. I'm making it `internal` rather than `protected` because this class reaches it by qualifying the name with `MemberCommon`. That works whether or not this class derives from it, and it keeps the helper out of view outside the assembly.

Once the private copy is gone, this file probably no longer needs `System.Collections.Generic`, `System.Data` or `JALSALIA.Extensions`. I still need to check the parts of the file I'm not editing before I drop those usings.

Behaviour should not change. The SQL strings stay the same, including the `roleId` and `unitSql` concatenation. The row mapping is also the same: a null `f1` still fails the `Guid` cast, and a null `f2` becomes whatever `ToString()` gives for a database null. A test should show that role personnel, unit managers and station personnel return the same identifiers and names as before, in the same order.